Tests that need to read a private field use two different mechanisms. One test class keeps its own private reflection helper, and the title screen test spells out a raw GetField call. Other test files cannot share the helper. A single helper should be reachable from every test class.

One test class has a private static helper, Private<T>. It walks from the owner's runtime type up through BaseType until GetField with NonPublic and Instance finds the named field, then casts the value to T. It is used for the HUD's lBulletsInClip, an enemy's color and a level's items. The title screen test repeats the same idea inline for asteroidPos, but only against the exact type. That copy would break if the field sat on a base class. I'll move the helper, unchanged, onto GameHost as a public static next to Saves, where shared test plumbing already lives. GameHost then needs System.Reflection.

Every caller switches to GameHost.Private. The title screen test drops its inline lookup, and with it the System.Reflection import. The other class keeps the import, because it still calls GetField and SetValue directly for NukeBarrel's iHealth and previousVelocity. I'm leaving those setters alone, since they write values and do not read them. One edge case stays as it is: a misspelled field name walks past object and ends in a null reference error rather than a clear message. The existing assertions, such as ten bullet icons and the asteroid resting at (1000, 500), are enough to show the moved helper behaves the same.